In the registrator, the handlers for registration, display and registration-enable do nothing when the registration state changes. The handlers are attached to bool parameters, but they only accept uint ones, so the parameter never shows the event's overall state. Toggling registration on one interface should mark the parameter as changed, with "True"/"False" matching the aggregated state.

OnChangeRegistration, OnChangeDisplay and OnChangeRegistrationEnable each cast the sender with `as CZGParameter<uint>` and return on null. The comment itself says the handlers are hooked to bool parameters, so the cast always fails and ChangeParameter never runs. ChangeParameter also takes a CZGParameter<uint>, yet the value it receives is a bool aggregate: GetRegistration, GetDisplay or GetRegistrationEnable. Its job is to set the old and new strings to opposite values, so the parameter reports a "True"/"False" change. I want every cast and ChangeParameter's signature to use CZGParameter<bool>. I don't want to widen the cast to some common base, because the type parameter has to match what the handlers are attached to. The null check stays as a guard for any other sender.

A test should build a matrix row and call SetRegistrationEnable(false) on one interface while the others stay enabled. It should then find the changed bool child parameter and check that its ValueString is "True" and OldValueString is "False". That pins the aggregate, not the single interface's own value. I should probably also check whether any callers still pass uint parameters to these handlers.